The billing exception and billing edit reports fail when a facility name, insurance name or user name contains an apostrophe, such as "St. Mary's" or a user called O'Brien. The header text goes into the report's formula fields inside single quotes, so the apostrophe ends the literal early and the report cannot be produced. These names should print exactly as entered. The same problem affects the other billing report screens that fill in the same header fields, and they should all behave the same way. Billing staff cannot review or post a batch while these reports fail.

In this screen, both the exception report (RptBillingExceptionNew) and the edit report (RptBillingEditNew) fill their header formula fields by assigning strings to FormulaFieldDefinition.Text. Each value is wrapped in single quotes so that Crystal reads it as a string literal. Dates go through ToString("MM/dd/yyyy"), the report numbers are fixed text, and the batch number is ProcessBillingID.ToString(). Three values are free text taken straight from data: OrgUnitName and UserName from the cached SecurityContext, and this.InsuranceName, which is part of the fldReportName text.

The cause is easy to see. If any of those three strings contains a single quote, the formula text becomes something like 'St. Mary's', and Crystal reads the literal as ending after "Mary". What is left over is a syntax error, so the report fails to load its formulas. The file already handles this for the resident name: a nearby comment says apostrophes are doubled so that a name like O'Neil stays a valid quoted formula literal. The header fields never got the same treatment.

I will use the same approach the file already uses: call Replace("'", "''") on each free-text value before it is concatenated between the quotes. Doubling the quote is how a Crystal string literal escapes it, so the report prints one apostrophe. I could switch these fields to double-quoted literals, but then double quotes in names would break instead, and the fields would no longer match the resident-name handling. I could also move the values into report parameters, but that means changing the .rpt designs in every affected report, which is far more than this problem needs. I am leaving the dates, report numbers and batch number alone. Their formats cannot produce a quote.

I need to check for null. Concatenating a null string in C# gives an empty string, but calling Replace on null throws. I should confirm that OrgUnitName, UserName and InsuranceName are always filled in by the time these reports run. If any can be null, the call needs a guard so that a blank header does not turn into an exception. Backslashes and double quotes inside a single-quoted Crystal literal should need no escaping, but I want to confirm that against the formula syntax the reports use.

The same header-building code appears in several other billing screens: the billing post reports that reuse RptBillingEditNew with FIN254, the adjustment post report (FIN358), and the claim generation exception report. The claim generation report also inserts a claim form name from the batch data, which is probably free text and needs the same escaping. I will search the billing client for every ".Text = \"'\" +" pattern that takes a data-driven string and handle each one in the same change. That way no screen is left that still breaks on an apostrophe.

For testing, I will set up a security context whose org unit name and user name contain apostrophes, and an insurance name such as "Children's Health". The test should confirm that both the exception and edit reports load without a formula error, and that the header shows each name with exactly one apostrophe, not two. It should also confirm that the formula text for fldFacility is 'St. Mary''s' and that fldReportName still ends with " Billing Exception" or " Billing Edit". A name without an apostrophe should produce the same text as it does now.